String length checks against the store model skip entities like Event and Batch. Their store types are named after the CLR type (Event, Batch), not that name plus "s", so no match is found and their string columns are never length-checked. These properties should be validated too.

Right now, for every string property on the entity, the loop looks for an EntityType whose Name equals the property's DeclaringType.Name plus "s". With no match, the property is skipped and its length is never checked. Code First names store types after the CLR type, so Event gives Event and Batch gives Batch, and neither is found. Only names that really end in the added "s" match, such as the derived PrintProcessingEvent's own table, PrintProcessingEvents. So most string columns fall through silently.

I don't want to swap the plural lookup for the exact name, because that would break the PrintProcessingEvents case. I'll accept either the bare name or the name plus "s", and update the comment to match. FirstOrDefault still returns only one match. If a model ever has both "X" and "Xs", the first one in order wins, which probably needs a look. A property declared on a base type still resolves through the base type's name. A test should check that a too-long string on Event and Batch is caught, and that PrintProcessingEvent's own properties still resolve.